The gaiku check records a parcel (chiban) in m_objGaikuTenJyoutai0List based on the boundary line type rather than on the point state. A parcel split across two records can also be listed twice. Only parcels with a boundary point whose state is 0 (display point, new) should be listed, and each only once.

Right now, while the code walks a parcel's points, it sets isTenJyoutai whenever iKouseisenType == 0. That is the line type, not the point state, so the flag tracks the wrong attribute. I want to look up strTenName in objProcInfo.m_objFudeTenDic and test m_iTenJyoutai == 0. I guard with ContainsKey because a missing point is presumably handled by the error path that sets isError, and the lookup must not throw. The surrounding code still needs a look to confirm that.

The second issue is the add step. When isError or isTenJyoutai is set, strKey is appended with no check, so a parcel that appears in two polygon records is added twice. Adding a Contains check before Add is the least intrusive fix. Switching the list to a set would change a type that other code probably reads. The test should feed a parcel split over two records. With every point state "0", the key should appear exactly once. With every state "1", the list should be empty and nothing should be logged.